The quest menu misbehaves after it has been refreshed a few times. Stale quest cartouches stay on screen instead of being removed. Each refresh piles more handlers onto the next-quest timer's end-of-move event, so its "on screen" animation fires more than once. The layout step also throws when no layout timer is assigned. Refreshing should leave exactly one clean set of cartouches and a single timer handler, and it should work without a timer.

In the cleanup branch, the current code calls Destroy(qcs), where qcs is a component. That removes only the script and leaves its GameObject in the hierarchy, so old cartouches stay visible and probably still take up layout space. Destroying qcs.gameObject removes the whole cartouche. Separately, the layout code calls TimerOnLayout.transform.SetAsLastSibling() with no null check. The later timer code does check TimerOnLayout for null, so a missing reference is clearly an expected case. I'll guard that call the same way.

The timer problem comes from subscribing an anonymous delegate to SmoothUILayoutElement.OnEndTranslate each time this path runs. This anonymous delegate is never stored, so it cannot be unsubscribed; handlers pile up, and each RefreshPosition then sets IsOnScreen once per stacked handler. I'll move the body into a named method, onTimerEndTranslate. Before adding it, I'll remove it, so the handler is attached at most once no matter how often this runs. That is simpler than keeping a flag. The handler reads TimerToNext when it fires, which I should confirm still points to the live object. A test should refresh several times and check that the handler runs once per translate, that no orphan cartouche objects remain, and that a null TimerOnLayout does not throw.